In the service-hosting code, the binding local in both the HTTP and the net.tcp branches is named `b1`. That name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the endpoint setup is easier to read and review. Behaviour has to stay exactly the same: same binding types, same buffer limits, same endpoints.

Right now each branch of the URI check creates a binding. The "http" branch makes a BasicHttpBinding and the "net.tcp" branch makes a NetTcpBinding, and both store it in a local called `b1`. When `bigbuf` is true, each branch sets MaxBufferSize, MaxBufferPoolSize and MaxReceivedMessageSize to 16777216. The binding is then passed to serviceHost.AddServiceEndpoint with `serviceIntertface` and an empty address. The name `b1` hints that a `b2` exists or once existed, and it hides what the value is. I'll rename it to `binding` in both branches. Each declaration lives inside its own if/else block, so the two locals don't clash, and I don't need different names per branch.

I'm choosing not to pull the shared bigbuf setup into a helper. The two binding types don't share a base type that exposes all three properties, so a helper would need overloads or reflection, which is more than a readability fix should take on. The misspelled `serviceIntertface` is also awkward. It is probably a parameter that other code may depend on, so I'm leaving it alone for now. Because this is a pure rename, nothing else in the file needs to change, and behaviour stays the same. Any existing hosting tests should still pass without edits.